In the proxy encoding helper, `RealizarEncoding` names its `StreamWriter` parameter `sr`, which suggests a `StreamReader` and misleads anyone reading or calling the method. Rename it to `sw` so it reads as a writer, with behaviour left exactly as it is.

`RealizarEncoding` takes a `StreamWriter` called `sr`. It builds an `output` string according to `tipo`, throws `ArgumentOutOfRangeException` for unknown values, then writes that string to the writer and flushes it. The `sr` prefix is the usual shorthand for a `StreamReader`, so the signature reads as if it consumed input when it writes. The fix is purely cosmetic: rename the parameter to `sw`, the conventional short name for a writer, and update the `Write` and `Flush` calls that use it.

The one thing to check is whether any caller passes this argument by name (`sr:`). That would break compilation after the rename, so I'll search the project for it. Positional callers are unaffected. No behaviour changes, so existing tests should keep passing unmodified. A test only needs to confirm the encoded output still reaches the stream and is flushed.